The test-file headers and section comments describe tests by bare job numbers, such as "one test a job (10, 11, 12, 13, 15, 16)" and "17: ads". Those numbers mean nothing to someone who has only the code. The comments should name what each test covers, so the files can be read on their own.

The header of RaceTests says it holds "one test a job (10, 11, 12, 13, 15, 16)". Its divider reads "the rules the jobs rest on". The extras and online test files do the same thing with "17, Game Center, 18, 19, 20" and "3, 14, 15". Those numbers refer to a job list the files never define, so a reader cannot tell what they mean. I'll replace them with plain topics. For the race file these are the race, pause, finish, death, ghosts and the tutorial. I'm naming topics instead of defining the numbered list somewhere, because defining it would add a second thing to keep in sync.

The screen coordinates in the header stay exactly as they are, and I'll reflow the paragraph around them. The other files need the same treatment: drop the numbers from ExtrasTests' section dividers, say "screens" in the menu header, and spell out the online topics. This touches only comments, so no test behaviour changes, and a normal build and test run is enough to confirm it.